The Planillas data classes name the same query-builder options in several different ways. Filter operators appear as opIgual, _Igual and _igual_. Join kinds appear as RightJoin, InnerJoin, LeftJoin and _Left. Sort directions appear as ASC and Desc. Each file follows its own convention, so the code is hard to read and the call sites drift away from the builder's vocabulary.

Every call site in these classes should use one consistent name for each operator, join kind and sort direction. Reading and maintaining the queries should not depend on which spelling a given file happened to pick. The SQL each query produces must stay exactly as it is.

This class builds the office-to-account lookups out of TQuery, TJoin and TUnion objects. The first lookup right-joins PL_Oficinas on company only. It then inner-joins Pl_CtasOficinas on the five office key parts plus Tipo and Ingreso, and inner-joins several Catalogo and Catalogo_Centro_Costo aliases for the accounts and the cost centres. It sorts by Ingreso ascending, then CtaContable and Centro_Costo descending. The second method builds two selects that go into a UNION, uses the same join kinds, and sorts on Ordene and Ingreso ascending. The filter operator here is already spelled OperadoresFiltros.Igual. The join kinds, however, are TTipoJoin.RightJoin and TTipoJoin.InnerJoin, and the sort directions are TipoOrden.ASC and TipoOrden.Desc.

The problem is naming, not behaviour. Across the Planillas classes, one concept has several spellings. Equality is opIgual in one file, _Igual in another, _igual_ in a third. Left join is LeftJoin in one place and _Left in another. Sort direction mixes an uppercase abbreviation with a capitalised one. I am settling every call site on one form per member: Igual, Diferente, MayorOIgual and MenorOIgual for operators; Left, Right and Inner for joins; Ascendente and Descendente for ordering. In this file that means RightJoin becomes Right, InnerJoin becomes Inner, ASC becomes Ascendente and Desc becomes Descendente. The builder's enum definitions probably need to carry exactly these names. I still need to check what they expose today, so that nothing depends on an old spelling.

A compatibility route would be to keep the old spellings as aliases inside the enums and migrate call sites gradually. I would rather rewrite the call sites directly. Aliases would keep the mixed vocabulary alive, and the point is that a reader sees one name per meaning. The change is mechanical. The compiler will flag any call site I miss once the old members are gone, which is a good safety net.

Meaning is the edge case to watch. Each rename must map to the same SQL keyword as before. Right must still emit a right join, because the comment relies on PL_Oficinas being right-joined on company only and then narrowed by the Area, Depto, Seccion and id filters. Inner must still emit an inner join for the mapping and catalogue aliases. Descendente must still give descending order, because the comment says stored ids have to come before the -1 placeholders within an item. If any of these mapped to the wrong keyword, the fallback to the item's own account through alias F would quietly pick the wrong row.

Other call sites change in step. These include the Pl_CtasProvision update, delete and query filters, the personnel-action queries with their Left joins and range and inequality operators, and the self-service lookups using _igual_ and _diferente_. Any file that is not updated stops compiling once the old members are removed, so I will search the whole project for every legacy spelling. While reading the second method, I notice that the conditions written after Join6 and Join7 are attached to Join2 and Join3. That deserves its own look, separately from this rename.

A test should pin down that the generated SQL for these queries is identical before and after the rename. That means the same join keywords in the same order, the same ON conditions, the same ORDER BY columns with ASC or DESC as before, and the same UNION shape. A small check at the builder level, confirming that Right, Inner, Left, Ascendente and Descendente render to the expected keywords, would catch any mapping mistake directly.